The frame header size is declared once as a constant, but the sending path and the reply-parsing path each hard-code the literal 8 on their own. Its own doc comment warns that all three places must change together. That means a change to the header size could easily leave the request length or the reply slicing wrong. Both paths should follow the single declared header size.

HEAD_LENGTH is 8, and its comment says SendPackage and HandleRequestResult use the literal 8 too, so all three must change together. SendPackage works out packageLength as the body byte count plus 8, which covers header and body, before it builds the header with GetHeader. HandleRequestResult checks the flag and that data.Count() matches responseHead.Length. It then allocates data.Count() minus 8 bytes, copies from index 8 onward into contentByte at i minus 8, and decompresses the result. These are the same number in three places, kept in step only by a comment. The fix is to have both paths use HEAD_LENGTH and to rewrite the doc comment so it says what the constant drives rather than warning about duplicates.

I keep the existing loop and the length check as they are and only swap the literal, so the behaviour is unchanged. The example comments about 120 to 128 and 58 to 50 stay true while the value is 8. Whether GetHeader or any header-parsing code also assumes 8 bytes still needs a look, though it is not part of this task. A test should check that a 120-byte body gives a declared length of 128. It should also check that a well-formed 58-byte reply passes 50 bytes to decompression, the same as before.